The right drag control script sets the z depth of the control base and its knob through clumsy scratch variables named temp1 through temp4. Each of these holds a one-off float or a Vector3 copy, and the indentation around them is uneven. The code should read plainly and say what it does, and it should match the left control. Behaviour must not change: the base still sits at z -10 and the knob at z -1, so the knob keeps drawing above the base.

In DragControlRight, the script sets a z value in three places. Start puts the control's own transform at -10 and the knob, myRightControl, at -1. The TouchPhase.Ended branch and the branch that moves the knob's pixelInset both set the knob back to -1. Every one of these stores the constant in a float temp first. It then copies the transform's position into a Vector3 temp, assigns z and writes it back. The copy itself is needed, because transform.position returns a struct and you can't assign .z on it directly. The float temps and the numbered names add nothing.

I'll keep the copy, modify and write-back pattern and just name the local `position`. I'll assign the literal to z directly. In Start I can reuse the one `position` variable for both the base and the knob, because each step rereads the transform before changing it. Inside the touch loop, the Ended branch and the move branch sit in different scopes, so declaring `position` in each one doesn't clash. I won't pull the three repeated blocks into a helper. That would be a bigger change than this cleanup needs, and the left control script has the same shape. I'll also fix the stray indentation.

DragControlLeft gets the same treatment. So does the plane setup where `int a = 343` only feeds angles.x, which keeps the 17-degrees-nose-up start. Nothing observable should change. A check would confirm that after Start, and after a touch ends or moves, the base's z is -10 and the knob's z is -1, with x and y unchanged.